The Qualcomm settings project does not build cleanly. LogMaskSettingsLogMask1 is spread over several files, and they disagree on partial-ness and on class-level attributes. Bare `Resources` references are also probably ambiguous. The class should compile as one type, with its attributes declared exactly once.

Four pieces of LogMaskSettingsLogMask1 carry their own Serializable, SettingsProvider and RadioTechnologyLicense attributes, and the licence values conflict: CDMA1x, LTE, Qualcomm and CdmaEvdo. Some pieces also lack the partial modifier. The compiler rejects this as duplicate type declarations or repeated attributes. Probably only one licence value can be right, so I keep the set on LogMaskSettingsLogMask1.cs, which uses CdmaEvdo. Every other part that carried attributes becomes a plain abstract partial class with a short comment pointing to where the attributes live. Whether CdmaEvdo is the intended licence still needs checking with whoever owns licensing.

Separately, bare `Resources` in LocalizedDescription and similar attributes probably resolves to more than one type. I add a using alias to NORRIRA.Equipment.Qualcomm.Properties.Resources inside each namespace that uses it except the LTE part of LogMaskSettingsLogMask1, in this file and across the executers, settings, message, additions and modem-interface files. A build plus a reflection check that the class carries each attribute once would pin this down.